This page does not build against the SNMP library the project now uses, and it does not refresh for the device it is meant to show. The serial, temperature and channel boxes only fill for a parameter type the page no longer receives. The temperature alarm check tests for an integer type that the current library does not expose. The grid double-click handlers also assume the cell tag is already a variable object. The page should compile and show the wos4000 major parameters and temperature alarm, matching the sibling pages.

The refresh routine fills the serial, temperature and channel boxes only when pm.Type equals SOLVIZATypes.MODULE_RF_RTN. It colours the temperature alarm only when sub-variable 6's Variable.GetType() equals typeof(AdventNet.Snmp.Beans.Integer32). The sibling pages are moving to SOLVIZATypes.wos4000 and to comparing Variable.GetType() against adventnet.snmp.snmp2.SnmpAPI.INTEGER. In this library GetType() probably returns a type code rather than a System.Type, since another page compares it with the literal 2. A typeof comparison would then fail to compile or never match. I use the same constant as the sibling pages, not a literal 2, so the check reads the same everywhere and does not depend on a magic number.

The behaviour on mismatch does not change. A parameter of another type leaves the boxes untouched. A sub-variable 6 of another type skips fillAlarmStatus but still shows the temperature text. I do not change the majorVars index order. That still needs a look against the wos4000 variable layout, because one sibling reads the alarm from the temperature entry using majIndex - 1.

GetGridCellTag now probably returns a plain object, so both double-click handlers need an explicit (VarSnmpVar) cast. A null tag still casts to null and hits the early return. A tag of any other type would throw, so I should confirm that the table only ever stores VarSnmpVar tags.

A test should check four things. A wos4000 parameter fills all three boxes. Another type leaves them unchanged. An INTEGER sub-variable 6 triggers the alarm fill, and a non-integer one does not. Double-clicking an empty cell just returns.